The email address helpers in the mail namespace are cluttered with casts that add nothing. Lists are cast to Collection before calling stream() or isEmpty(), and an ArrayList is cast to List on return. These casts make the validation and splitting code harder to read and review. The same cleanup is happening across the codebase. The wanted outcome is that these methods read plainly, with no redundant casts, while behaving exactly as before: same order, same filtering, same result types.

Today the helpers work directly on java.util types. In getValidEmailAddressesFrom and getInvalidEmailAddressesFrom, the result of splitEmailAddresses is cast to Collection before stream() and then filtered with ValidAddressFilter or InvalidAddressFilter. The same pattern appears in throwIfContainsInvalidEmailAddresses for isEmpty() and stream(), and in the method that builds a stream from emailAddresses before the optional ValidEntryFilter. The splitting routine ends by casting its ArrayList to List. A List is already a Collection, and an ArrayList is already a List, so these casts only add noise. Other parts of the codebase are dropping the same kind of cast.

I will remove only the upcasts that are plainly redundant. I will keep the (List) cast on the collect(Collectors.toList()) result, because collect probably returns an untyped object and the cast is needed there. I will also keep the (Predicate)(object) casts on the filter objects and the (List) cast inside the add call in the loop, since I am not certain those compile without them. I will not turn this into a wider refactor: the delimiter and CharSequence handling stays untouched.

Nothing about behaviour should move. Input order is kept, duplicates are not merged, and empty input still yields an empty string where it did before. Tests should pin down these points:
- A mixed string of valid and invalid addresses splits into the same valid and invalid lists, in input order.
- throwIfContainsInvalidEmailAddresses still throws for invalid entries.
- throwIfContainsInvalidEmailAddresses is silent when every address is valid.